The box pieces our code builds render inside-out: their outward faces get culled, so from outside the solid looks see-through or missing while its inner faces show. Every box face should face outward so these meshes look solid and light correctly.

This helper adds eight corner vertices around `center` using the half extents `w`, `hh` and `d`. It then appends twelve triangles from the `idx` table, offset by the base index `b`. Each of the six faces gets two triangles. Right now every triangle is wound the opposite way from what the renderer treats as front-facing. So backface culling removes the outside of the box, and any normals derived from the triangles point inward. The vertex positions are fine. Only the order of the indices is wrong.

I could turn off culling or flip it in the material, but that hides the problem and still leaves inward normals for lighting. Reversing the winding of each triangle in the table fixes the geometry itself. For each triangle I keep the first index and swap the other two, so the same quads are still covered. Other code that builds meshes with the same convention probably needs a look. A test should check that each triangle's cross-product normal points away from `center`, for a box placed at an arbitrary offset and with nonzero `b`.